The play tests' comments still tie each test to a numbered work job: "Job 26", "Job 18", "Job 19", and "jobs 26, 18, 19" in the file's header. Those numbers belong to a work list, not to the code, and they will go stale. Anyone reading the tests should learn what a test checks from the comment itself. The same clean-up is wanted across the test files, so that no comment or test name carries a job number.

In this file the job references sit only in comments. They are the header line, which lists "jobs 26, 18, 19", and the openings of three comments above the story fight, the story map and the story task tests. In each of those three the sentence after "Job N:" already says what the test walks through: the win and lose summaries, the sweeps and chests, the task tab's claims. So I drop the prefix and start the sentence with a capital. No wording needs to be rebuilt, and this keeps the change small and easy to review. A table elsewhere that maps tests to jobs would be a heavier fix, and it would still go stale. If the numbers matter for history, they already live wherever the jobs were tracked.

In other test files the same numbers also appear in test method names, as in Job37_… and Job5_…. Those methods are renamed too, so the test runner lists them by what they check. In this file the fact names touched here have no such prefix, so only comments change. Nothing about the test bodies or assertions moves. The tests should still be found and pass exactly as before, and a search for "Job " and "job " over the test sources should come back empty. Any run filter or CI list that names the renamed methods elsewhere probably needs a look.